The IdP connector factory accessor on the core service object always returns null. Anything that asks it for an identity-provider client gets nothing and cannot connect. The factory should be resolved from the dependency container, the same way the SSO factories are, so IdP connect can actually be used.

Right now the IdpClientFactory property in the core returns null unconditionally. Nothing in this bootstrapper registers an IIdpConnectorFactory either, so there is nothing to resolve even if the property asked the container. I'll change the property to call _container.GetInstance<IIdpConnectorFactory>(), like the neighbouring factory accessors probably do. Then I'll register IdpConnectorFactory here, next to the SSO registrations, and add a using for Lorbevel.IdpConnect.

I'm registering it as a singleton, matching ISSODataFactory, because a factory is presumably stateless and hands out connectors. Scoped is the other option, but it fits per-request providers like SSODataProvider, not factories. Whether IdpConnectorFactory really holds no per-request state still needs a look. Its constructor dependencies must also be registered, or container verification will fail. A test should resolve IdpClientFactory through the bootstrapped container, check it is non-null and the concrete type, and check that two resolutions return the same instance.